The campfire sounds are started and stopped by turning their group into a plain string name, `campfireLoopSound.group.ToString()`, in each place. This repeats the conversion and loses whatever else the sound field carries. The campfire should play its loop and start sounds, and stop the loop, by passing the sound fields directly to MasterAudio. Behaviour should stay the same.

Right now CampfireVisuals reads `.group.ToString()` off `campfireLoopSound` and `campfireStartSound` every time it calls MasterAudio. That happens in Init, in the restart branch that runs when `_campfireLoopSound` is no longer playing, and in the stop path. The string route repeats the same conversion in four places. The call sites need the sound identity, not a name built from it. The fix is to hand `campfireLoopSound` and `campfireStartSound` straight to `PlaySound` and `PlaySound3DAtVector3`. For `StopSoundGroupOfTransform` I pass `campfireLoopSound.SoundType`. I still need to confirm that MasterAudio has overloads taking these types, and that `SoundType` names the same group that `group.ToString()` produced.

The IsPlaying guards stay unchanged. The 3D start sound is still placed at `fireParticlesParent.transform.position`. Other sound code is moving from `Player.Instance` to `PlayerController.Instance`, and the related tests now add a PlayerController to the player object. Any campfire test should check two things. First, the loop sound restarts and the start sound plays at the particle position when the loop has stopped. Second, stopping the campfire stops the loop group on that transform.